The company's factual data page (/Add/PrgRprCmpFctData.aspx) needs to work like the other balance and profit report pages. It should list the report's lines with each column summed from the underlying accounts and balance/profit figures. Its tree of lines should expand to show sub-lines. When someone edits a before-audit amount, the related cells, such as the difference column, should refresh to the new values. Auditors rely on this page to compare client figures against account balances, so wrong totals or stale cells are a real problem.

The page asks for its line query as SQLMainItems on a cells class tied to the page, judging by how the other report pages are wired. The balance and profit report cells, BlnPrfReportCells, already build that query through SqlItem from the expanded tree nodes and a type. My plan is a small PrgRprCmpFctDataCells that derives from BlnPrfReportCells and exposes SQLMainItems as a plain pass-through to SqlItem. That keeps the totals, the tree and the cell bookkeeping in one place. Copying the SQL into a page-specific class would let the two drift apart. Whatever else the page needs to pick up this class still needs a look.

The test should start from known data. I set IntBalance to 500 on account 4 and ClnBlnBfrAdtSum to 450 on BlnProfit row 7. The top rows, "B TRUMPALAIKIS TURTAS" and "Turtas", should then read 450,00, 500,00, 0,00, 500,00 and 50,00. That pins down both the summing and the difference column.

Next, the test posts the second expander's image button and checks that "B.III Pinigai ir pinigų ekvivalentai" shows the same figures next to 5.2.4 Turtas, so the tree query answers expanded nodes too. Last, it walks the cell indexes through getCellAttributes until it finds BlnProfit/ClnBlnBfrAdtSum row 7, and updates that cell to 480 through UpdateValue. It then asks getRelatedCellsValues for that index and expects both 480,00 and 20,00. The difference must be recomputed, not just echoed. Scanning by attributes instead of fixing an index keeps the test from breaking if the page's cell order shifts.